In UpdateQueueLastRedirectedSpeaker, the line that picks up the last redirected speaker uses a redundant null-check ternary that returns the same value either way. Please simplify it so the intent is obvious to readers, without changing behaviour.

The current code assigns gs from genericConnexion.p_genericLastRedirectedSpeaker through a conditional: if it isn't null take it, otherwise take null. Both branches give exactly the value being tested, so the expression is just the property itself. The surrounding lines already dereference p_genericLastRedirectedSpeaker before this point, setting m_needUpdate to false and reading m_publicUserNumber for the trace. If the property were null, those statements would throw first, so the ternary guards nothing. Assigning the property directly says the same thing more plainly.

I'm not adding a real null guard here. Whether the speaker can be null at this point depends on the enclosing condition, which I should check separately, and that would be a behaviour change. The later ref call to CContext.Controllers.Contacts.Resolve and the gs null/PersonGuid check stay as they are. No test is really needed, since compiled behaviour is identical. Existing coverage of this update path should still pass unchanged.